Two InputFileOptions that differ only in the WordsUnfiltered tactic flag compare as different. The options dialog sets that flag alongside WordFilters and never saves it, so a restored options value looks changed for no reason. Equality should ignore that flag.

Today InputFileOptions.equals returns true right away when neither side uses voice activity. Otherwise it compares tactic exactly, then maxTemporalRetries, silenceBefore, silenceAfter and the rest. The tactic field is a flags value, and WordsUnfiltered is a derived bit: the dialog sets it together with WordFilters, and it isn't persisted. So options loaded back from storage lack the bit while the live ones may have it, and equals reports a change that isn't one. I'll mask WordsUnfiltered out of both tactics before comparing, keeping every other bit strict. I'd rather do that than clear the bit when saving or loading, because the flag is still wanted at runtime. I'll also note the reason in the summary comment.

A test should check that options differing only by WordsUnfiltered compare equal when voice activity is on. It should also check that a difference in WordFilters or any other tactic bit still makes them unequal. The voice-activity-off shortcut should behave as before.